The floating-text helper names its TextMesh local `component`, and that name says nothing about what the object is. The launch call, which reads the renderer bounds through that variable, is hard to follow as a result. The variable should carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method builds a "floatingT" GameObject at the given position and adds a TextMesh. It sets the colour, loads the font through Resources.Load, adds a Rigidbody2D before launching, and sets the text. It then calls Geom.launchObj toward a point offset by three times the renderer's bounds size in x and y, with a force of 40. The TextMesh is held in a local called `component`. That generic name gets repeated in the long launch expression, where `component.GetComponent<Renderer>()` reads oddly. A parallel cleanup elsewhere renames a vague `item` to `currentDot`, so I'm applying the same idea here.

I'll rename the local to `textMesh` everywhere it is used and change nothing else. The Rigidbody2D stays ahead of the launch, as its comment requires. The scope is a single local variable, so no other code should need to change. No new test is needed. An existing check that the text gets its colour, font and content, and is launched with a Rigidbody2D present, should still pass unchanged.